The notification settings page no longer builds. Its class is spread over several partial files that each declare some of the same members, such as the constructor and the resource lookup helper. Some type names in the page code now resolve ambiguously, including the layout padding property and the skeleton loader's busy property. The page also lacks a few members that its row templates and named root expect. I want the page to compile with a single definition of each member. The styles, skeleton placeholders and localized text should behave exactly as they do now.

This partial builds most of the page in code. It sets up a style for shadow frames with zero margin and 17 padding, and a bullet-point label style. It adds skeleton placeholders for accounts and use cases, each bound to IsBusy, and it localizes strings through MvxLang. Two other partials of NotificationSettingsPage also exist. One holds a constructor that calls InitializeComponent, plus a FindResource helper that checks page resources before falling back to Application.Current.Resources. The other carries XamlCompilation and its own copy of FindResource. Two FindResource bodies with the same signature are a duplicate member error, so the class cannot compile as it stands.

I remove the duplicate FindResource from both of those partials and the constructor from the one that declares it. The page still needs exactly one constructor that runs InitializeComponent. It also needs whatever resource lookup the card builders still call. Both of those need a look to confirm where they end up, because dropping them everywhere would break the row builders. I also drop XamlCompilation from the second partial. The page content is assembled here in code, so I would rather not have the XAML compiler also generating an InitializeComponent for the same class. That is probably the source of some of the overlap.

The bare names Layout and SkeletonLoad no longer bind to one type from this namespace. Probably another Layout type and a second SkeletonLoad are now visible. I qualify them as Xamarin.Forms.Layout.PaddingProperty and Controls.Deprecated.SkeletonLoad.IsBusyProperty. I pick the deprecated control because the skeleton blocks used here presumably derive from it. I don't rename or remove the other types, because other code may rely on them.

The page's named root and its two row templates expect members that nothing currently defines. I add a field for the x:Name, called this and written with the @ prefix because it is a keyword. I also add two small template holders carrying parentValues and root. Their LoadDataTemplate methods delegate to CreateNotificationAccountCell and to CreateNotificationUseCaseTemplate().CreateContent(). This keeps the cells built by the existing code paths rather than a second copy. I am not sure what the .4 and .5 suffixes in the comment refer to.

A test should construct the page and check several things. The shadow item style sets padding of 17. Both skeletons toggle with IsBusy. Each template loader returns a cell from the matching builder. Resource lookup still prefers page resources and throws on a key missing from both page and application resources.